On Mono, clicking the ON/OFF check box of a channel in the settings grid flips the box on screen and does nothing else. The meter keeps the channel in its old state, and the TCR and ATC measurement tabs keep listing it as before. Only a different edit path, the one that goes through the grid's dirty-state handling, reaches the meter. Users on Mono need a box click to turn a channel off or on in the meter and update the measurement tabs, as it already does on Windows. A test should cover a real mouse click on the box.

Today the settings grid pushes a channel's ON/OFF state to the meter from Setting_Dgv_CurrentCellDirtyStateChanged. On Windows, ticking the check box raises that event. Mono toggles the box but never raises CurrentCellDirtyStateChanged. So the edited value sits in the cell, the meter still reports the old :CH:STAT, and the TCR and ATC measurement lists are not rebuilt. The existing tests drive Setting_Dgv_CellClick directly, which bypasses the grid's own mouse handling, so they never saw this.

The fix I prefer is to also handle CellContentClick on Setting_Dgv, wired in the designer next to the other grid events. For column 1 with a real row, it forwards to Setting_Dgv_CurrentCellDirtyStateChanged. On Windows that event has already run by the time the content click arrives and the value is committed. Calling it again would send a second toggle, so I guard on the cell still being dirty: the forward happens only when CurrentCell.EditedFormattedValue differs from FormattedValue. That makes the path run once on either platform. I could instead commit the edit myself and act on CellValueChanged, but that duplicates the existing dirty-state logic and could behave differently on each runtime. Reusing the existing handler keeps one route to the meter. RowIndex >= 0 skips header clicks. Whether the dirty-state handler copes with a DataGridViewCellEventArgs as its EventArgs still needs a look, though it probably only reads the current cell.

The test has to deliver the click the way the grid gets it. A Press helper posts WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through the grid's WndProc, at the centre of the cell's ContentBounds offset by its display rectangle, then pumps events. Without that, the missing Mono event is never exercised.

The test starts with channel 4 on and ATC temperature correction on. Pressing row 3, column 1 should make the meter answer OFF to :CH:STAT?. Channel 04 should drop out of TCR_Dgv_Measure, leaving the odd channels 01 through 19, and drop out of ATC_Dgv_Measure. A second press should restore ON and put 04 back in both lists. That pins down a single toggle per click and guards against the double-fire case.